In the general menu's scrollable entry list, two scroll behaviours misbehave. Flicking upward gives no momentum, while flicking downward does. If the user touches the list again while it is still snapping back or gliding, the old motion keeps running and fights the new drag, so the list jitters or jumps away from the finger. Scrolling should feel consistent in both directions, and a new touch should take control of the list immediately.

When a drag ends, the release logic checks the list's `localPosition`. It starts a snap-back coroutine if `entriesPos.y` is below zero or above the computed `maxEntries`. Otherwise it starts an inertia coroutine, but only when `inertia > 0`. A negative inertia is probably what a flick in the other direction produces, so that direction never glides. The fix for that is to test `inertia != 0`. `MoveEntriesInertiaCoroutine` still needs a look to confirm it handles a negative value correctly, decelerating toward zero rather than only counting down from a positive one.

The second problem is that every coroutine is fired and forgotten. On the next press, `InputHandler` sets `scrolling`, records `scrollGrip` and `gripMenuPosition`, and starts dragging, while a coroutine from the last release may still be writing `currentEntries.localPosition` every frame. I want to keep the handle from `StartCoroutine` in one field and stop it on press. One field is enough because only one of the three branches runs per release. I stop it rather than having each coroutine poll `scrolling`, since stopping is immediate and guarantees that the grip position captured on press is the one actually used. The early return when there are fewer than 5 children happens before the stop, but in that case the list probably never moves. A test should confirm that an upward flick glides, and that a press during a glide freezes the list where it is.